The entry confirmation popup, which is now built in code, does not compile cleanly, and its two secondary actions, "Don't Show Me This Again" and the share button, are styled as plain text buttons. They should build without errors and render as link-style actions, so they read as optional next to the main buttons and match how secondary actions look elsewhere in the app.

The page's constructor builds the popup by hand, and its comment says the page and the root layout both bind to IsPageOpen. The code refers to a root layout, but no field for it is declared, probably because the XAML-generated partial used to supply one. I will declare a private StackLayout field in the class so the references resolve. The file imports both Xamarin.Forms and ALVITIA.Native.Arena, and it probably hits an ambiguity on Label, since it already aliases Arena's Button. I will alias Label to Xamarin.Forms.Label in the same way and leave the Button alias alone. The companion file drops an unused FendeFen EventTracker using, which is part of the same cleanup.

For the visual fix, dontShowButton and shareButton currently go through CreateButton(ButtonStyleEnum.Text). I will switch both to ButtonStyleEnum.Link and keep their command and visibility bindings and their text as they are. The Cancel button and the other buttons keep their styles. I still need to check that the Link style lays out well inside buttonStack when ShareText is long, and that hiding either button through DontShowVisible or ShareVisible doesn't leave a gap. A test should confirm that both secondary buttons use the Link style, that their commands and visibility still follow the view model, and that while IsPageOpen is false the page ignores input.